When the request list view is released, some action-link click handlers are never detached. Both the "To complete" link shown for requests in the ToComplete state and links that should lose ToComplete_Click keep their handlers. Every action link's handler should be detached when the view is released.

The release code walks the action links and picks the handler to detach from each link's class. The branch meant for ToComplete_Click tests for "to_coplete", a misspelling, so it never matches and ToComplete_Click stays attached to any link whose class is "to_complete". Fixing the spelling alone is not enough. In the CRStatus.ToComplete case, AppendActionButton builds a link that is wired to Completed_Click but given the class "to_complete". Once the spelling is fixed, release would try to remove ToComplete_Click from that link and leave Completed_Click in place.

So I fix both sides. The release check gets the correct spelling, and that link gets the class "completed", which matches its Completed_Click handler and its "completed_" id prefix. The "To complete" label stays as it is. I still need to check that the release loop has a branch that matches "completed" and detaches Completed_Click. A test should release the view and check that no action link, in any status, still fires its handler.